The doc comment explaining what Fill does is attached to the static `hidden` regex field instead of the method. Because of that, IDE tooltips and generated docs show Fill's description on the regex, and the regex has no description. Both should be documented correctly.

Right now the summary that explains how Fill fills unset fields sits directly above the `hidden` field. A compiler or IDE ties XML doc comments to the member that follows them, so that summary documents the regex and Fill gets none. Anyone hovering Fill sees nothing, and anyone hovering `hidden` gets a misleading explanation about placeholders and child objects. That is misleading, because the regex only matches field names that end in menu, panel, dialog, loading and similar suffixes.

I'll move the declaration of `hidden` above that summary so the summary sits on Fill again. I'll give the regex its own short summary saying it matches the field names of the menus, panels and dialogs that a scene starts hidden. Only the ordering and comments change. The pattern, its lookbehind excluding "Up" before menu, and Fill's body stay the same, so behaviour doesn't change and no test is needed beyond a normal build.